The battery row on the system info page should read like "48000mAh, LI-ION". Instead the model hands the presenter a capacity that already ends in " mWh" and chemistry 6 spelled "Lithium-ion", so the row ends up in the wrong form. The model should supply raw values that the presenter can format consistently.

Today the battery model reads DesignCapacity, falling back to FullChargeCapacity, and stores it as the value plus " mWh". It maps Win32_Battery.Chemistry 1 to 8 through the chemistries array, where 6 yields "Lithium-ion". The presenter probably appends its own unit and shortens the chemistry name. If so, the model's unit would be doubled, and the presenter would not recognise "Lithium-ion" to turn it into LI-ION.

I'll keep the model free of presentation. Capacity becomes the bare number, or "" when the value is null. The table entry becomes "LION", and a comment says the presenter shows it as LI-ION. I still need to check that the presenter's formatting handles an empty capacity and the other chemistry names. A test should write a Win32_Battery with DesignCapacity 48000 and Chemistry 6, then assert the row "48000mAh, LI-ION".